The device job tests cover the weather station devices and the BSSD, but nothing exercises the dispenser (Adagolo) device job. A regression in how its job stores the status packet or runs its command would go unnoticed. Add a test that drives the dispenser job end to end, just as the other devices are tested. It should confirm that the status is stored and the command runs. The dispenser reads no log files, so the test must not expect any log reading.

The test class already has a shared helper, _logDevice, that each device test calls. It takes the device type ID, a serial number, the ID packet bytes, a dictionary of canned responses keyed by command byte, a log-file name pattern, and a trailing boolean. The BSSD test just above builds an extended ID packet, then a status buffer made of a status packet plus a zeroed full-status block. It answers commands 22, 16 and 0x30, the last for log reading, and passes "eszkoz_naplo_file_{0}" as the log pattern.

For the dispenser I follow the same pattern rather than writing a separate harness, so its setup reads like the neighbouring tests. I build an Adagolo.IDExtendedPacket with EszkozTipus set to AdagoloDeviceType.ID and GyariSzam 7701. The status is Adagolo.StatusPacket bytes followed by AdagoloFullStatusPacket.Size zero bytes. Only commands 22 and 16 get answers. The dispenser reads no log files, so there is no 0x30 entry and the pattern argument is null. I'm assuming _logDevice then skips the log-file checks when given null. That still needs a look in the helper before I rely on it. The trailing flag stays false, as in the BSSD case.

The test should pin down three things. The job stores the status under the right device and serial number. It runs the dispenser's command. And it makes no log-read request. Adagolo needs a using alias next to Bazis and BSSD so the type names stay short.